Enemy balloons in the balloon minigame can't be set up when a level spawns them, and they can't be damaged. The laser never drains their HP, they never pop, and they never drop anything. Balloons need to take damage from the laser at a steady rate, show their HP, and pop once it reaches zero. When they pop, any time drop should refill the player's energy and the level should be told.

Right now EnemyBallon only has ResetBeHitTimer, which sets beHitTimer back to beHitTimerOrigin. Nothing counts that timer down. Nothing assigns ballonLevelData, ballonCtrl, enemyType or HP when a balloon is created, and there is no hit handling. The level's StartLevel now instantiates prefabs and needs to hand each one its level, controller, type and share of totalHp. So I'll add an Init that stores these and writes HP into HPText. The level sets the drops (money, buffTime, balloonFrag) directly on the balloon, so Init leaves those alone.

For damage, I'll count beHitTimer down in Update and have BeHit refuse while it is above zero or while death is set. The laser probably calls it every frame, so it needs to return whether HP was actually taken. On a hit it resets the timer, subtracts att and shows HP clamped to zero. At zero or below it sets death so it can't pop twice. It then adds buffTime to energyRest, destroys itself and calls ballonLevelData.EnemyDeath. The EnemyDeath side needs a look to make sure it frees the slot and handles money and fragments. Tests should cover the throttle window, the single pop and the energy gain.